The singleton field in PairsManager is named _connectionInfoManager, a leftover that no longer matches the class it holds. Along with similar misleading or misspelled local names elsewhere in the model code, it should read clearly, with behaviour left exactly as it is.

PairsManager keeps its lazily created single instance in a static field called _connectionInfoManager. GetInstance creates it when it is null and returns it, and RemovePairs sets it back to null. The name suggests a different class, which is confusing next to the PairsManager type. I'm renaming the field to _instance, the conventional name for a singleton's backing field. I could instead name it after the class, but _instance says what the field is for without repeating the type. The field is private, so only GetInstance and RemovePairs reference it here. Both need updating together, or the build breaks.

This belongs to a wider naming pass. Callers in CheckerManager get a local named pairsManager instead of pairAcadManager. Other files fix typos such as startTtans and vague names such as point1. Nothing should change in behaviour: the null check and the reset in RemovePairs keep their current logic. A test should check that GetInstance returns the same object on repeated calls and a new one after RemovePairs.